The forms layer no longer builds against the current family-support model library. Several places still use type and member names that the library does not expose. These include the type of a support case's primary relationship, the spousal-support adjustment methods, the child-care methods, the married-filing-jointly status and its "in" variant, and the by-id lookup on the custom property manager. The form code should compile against the library as it is today and keep its current behaviour: the adjustment toggle, the guideline child-care checkbox, the filing-status flag and custom-property display.

Right now this forms class uses model names the library does not provide. The three property handlers (`setProperty` and the two that follow it) type the primary relationship as `Relationship`, but `SupportCase.PrimaryRelationship` returns a `PersonalRelationship`. The spousal-support toggle switches between `SSAdjustmentMethod.None`, `NetSupportCap` and `NoCapOnUncapped`. The guideline child-care setter assigns `ChildCareMethod.guidelinesCA` or `ChildCareMethod.None`. `SetFilingStatus` compares against `FilingStatus.MarriedJointly` and `MfjType.BothPartnersWorking`. The custom-property read calls `get_PropsById(indexStr)` on the manager, which is an accessor-style call whose origin is unclear. The library exposes none of these under those names, so the class does not build.

The fix is to use the library's actual names. I don't want to add aliases or shims on the library side, because the model is shared and other callers already use its real vocabulary. Sibling files need the same treatment, and it is the same kind of edit each time. The tactic keys map to `Tactic.T1` through `T9`. The subtactic cases become lowercase. `SSAdjustmentMethod.NONE` becomes `None`. `ChildSupportMethod.User` and `SpousalSupportMethod.UserSpecified` replace the old values. The result of `Clone(true)` gets an explicit `SupportCase` cast. `CustomPropertyManager.Add` takes a string array of partner ids. Kids are read through the composite's indexer. So the custom-property lookup here should also use the manager's indexer, `[indexStr]`, which keeps selection by property id.

The toggle mapping needs care. I read `NetSupportCap` as the library's `FixedShares` and `NoCapOnUncapped` as `FloatingShares`, and I should confirm that against the enum's documentation before committing to it. The toggle has to keep its structure. From `None`, it restores `mPrevSsAdjMethod`, or falls back to the default (`FloatingShares`) if that is also `None`. From either active method, it goes to `None` and remembers the method it came from. If I got the pairing backwards, users would silently end up on the wrong spousal-support adjustment after toggling.

The child-care setter is the least mechanical part. The library probably has no `ChildCareMethod.None`. So the checked state maps to `AllocatePerFc4061b`, the guideline allocation. The unchecked state maps to `Allocate50_50`, which looks like the closest neutral choice among the library's methods, though I should check that against the enum. The `else if (!UseguidelineCA)` branch is redundant, but it is harmless and I'll leave its shape alone. For filing status, `MarriedFilingJoint` with `MfjType.In` should mean the same thing the old pair did: one partner is "in" the joint return. Any other combination still clears `isMFJInSelectedEitherPartner`.

Nothing else in these methods should change. The `DmidDesciptor.Parse` handling, the logging and the `NotifyCaseModified` calls stay as they are. The relationship variable only needs its declared type corrected. Any callers that pass a `Relationship` into these paths, and the remaining files that still use the old names, need a look before the whole solution builds. Compiling the full solution is the real gate here.

Tests should pin down behaviour, not just the build. The adjustment toggle should go from `None` to `FloatingShares` on first use. It should go from `FixedShares` to `None` and back to `FixedShares`, and likewise from `FloatingShares` to `None` and back to `FloatingShares`. Setting `UseguidelineCA` true should produce `AllocatePerFc4061b`, and false should produce `Allocate50_50`, with a case-modified notification each time. `SetFilingStatus` should set the flag only for `MarriedFilingJoint` with `In`. Reading a custom decimal property by id should return the same `CustomProperty` the manager's indexer yields, including its `Description` when the description is requested.